When the database schema sync fails, the error is silently swallowed. A failed table copy also leaves an empty new table behind. The app then carries on as though the upgrade worked. Failures should reach the caller, so the upgrade is retried on the next start and the missing tables end up created and filled.

Right now SynchronizeDatabases wraps the whole run in a try whose catch (Exception) is empty. Any failure stops processing without a message and returns normally. The caller probably treats that as success and raises the version, so the upgrade never runs again. The table-copy method has a similar problem. Its catch only writes the error with Console.WriteLine and continues with the other tables. A table it has just created therefore stays in the target empty. Since the table then exists, a later run probably would not recreate or refill it.

My fix is to rethrow from the outer catch and update its comment to match. In the copy catch I keep the console message, drop the table with DROP TABLE IF EXISTS through QuoteIdentifier, then rethrow. Only dropping, without stopping the run, would leave the version raised and the data lost. Tables handled earlier keep their changes; the comment states this. Whether the caller really skips raising the version when an exception arrives still needs a look. A test should make one table's copy fail and check three things: the exception reaches the caller, that table is gone from the target, and a second run recreates and fills it.